Restoring a QCN backup fails to find the file whenever both the panel number and the port number are added to the file name. The backup test inserts panel, then port, then SN, but the upload test inserts port before panel, so the two names differ for the same settings. Separately, the eMMC CDT download overwrites the two sleep-time settings with millisecond values, so each later run multiplies them by 1000 again. Both tests should build matching file names, and the sleep settings should stay in seconds across calls.

In the eMMC upload path, iSleepTimeToDOWNLOADmode and iSleepTimeToGOcommand are multiplied by 1000 and written back into the fields before being passed to QPHONEMS_UploadEmmcUserParitionImageWithCDT. The comment even says the stored values stay in milliseconds afterwards. That makes the method stateful: a second call on the same object takes values that are already in milliseconds and scales them again, so the waits grow by a factor of 1000 each time. The library wants milliseconds and the configured values are in seconds. I'll do the conversion into locals and pass those, so the fields keep their seconds values. Converting back after the call would also work, but it breaks if an exception is thrown in between, and it is harder to read.

In QPHONEMS_UploadQcnFileToPhone the name pieces are added in this order: the port number is inserted at the first '.' of the file name, then the panel (DUT_INDEX), then SN. The backup test near the later part of the file adds panel first, then port, then SN, and its comment admits the two orders differ. The upload has to find the file the backup wrote, so the two orders must match. I'm changing the upload rather than the backup. Files already on disk were written with the backup's naming, so changing the backup would leave those existing files unreachable.

Every insertion goes at the first '.', so each new piece lands just before the extension and after whatever was inserted earlier. With the port first, the upload name comes out with the port digits ahead of the panel digits, which is the opposite of what the current comment says. With the panel first, the panel digits come before the port digits, as the backup produces. I'm assuming the panel block also inserts at IndexOf('.'). Its body sits between the lines I'm touching, so I should confirm it. The failure branch, when DUT_INDEX can't be found, only logs; the port and SN steps still run, the same as before. The comments in both tests need updating to describe the shared order.

Some edge cases. A file name with more than one dot gets everything inserted before the first dot, but both tests do the same thing, so they still agree. Directory names with dots are not affected, because Path.GetFileName strips the directory first. The two settings are independent toggles, so only the case where both panel and port are Yes actually changes behaviour. With either one alone the name is the same as before.

A test should check that calling the eMMC upload twice leaves both sleep fields at their original seconds values and passes value × 1000 both times. It should also check that, for every combination of addPanelNumber, addPortNumToFile and addSnToFile, the name built by the upload equals the name built by the backup.